The UI and gameplay code is full of redundant casts. Values are cast to MovieClip, DisplayObject, DisplayObjectContainer or Button even when they already have that type, or when the member being called already exists on their declared type. This makes the lair screen and similar classes harder to read and to maintain. The redundant casts should go, and behaviour should stay exactly the same.

In the lair screen, the constructor casts `this.level` to MovieClip before handing it to ViewLevelBar. `titleMc` casts the result of `getChildByName` to DisplayObject, which is the type that method already returns. The upgrade path casts `skillDetails.upgradeBtn` to Button before calling `gotoDown`. The same pattern shows up elsewhere: in ViewSkillDetails, UIWorkshop, Cannon, MiniGame1 and ViewCrossRoadMinigame, values are wrapped in casts to DisplayObjectContainer just to call `getChildByName`, or to DisplayObject just to set `visible`, `x` or `resolutionOffsetX`. Where the declared type already offers the member, the cast adds nothing but noise.

I'll drop each cast that is a pure no-op on the static type. I'll keep `as MovieClip` and `as TextField` wherever the target type is narrower than what `getChildByName` returns, because those still do real work. I'll also drop `as DisplayObject` where the result is already a DisplayObject. The point to be careful about is that removing a downcast is only safe if the declared type already supports the call. So I need to check a few things: `level` is probably typed as MovieClip, `upgradeBtn` probably exposes `gotoDown`, `isSelected` and `getChildByName`, and `animView.anim` probably offers both `getChildByName` and `currentFrame`. If any of these doesn't hold, the build fails rather than the behaviour changing silently. A clean compile plus the existing UI flows (lair upgrade highlight, workshop layout, crossroad minigame medals) should be enough to confirm nothing moved.